The ATRLite main form no longer builds against the current libraries. MachineManager and Messenger are classes, not namespaces, so importing them as namespaces fails. Also, when the ItemsOutHomeScreen setting is on, the startup home screen shows the checkout button set, not the items-out one. It should build cleanly and open with the items-out buttons.

The form imports ValviVik.ATR.Hardware.MachineManager and ValviVik.CribMaster.BOL.MqttMessaging.Messenger with plain using directives. Both are types, so their nested members have to come in through using static. Other files in the project make the same switch for UIController and ATRLiteRFID. I also still need the MqttMessaging namespace itself for the types that live directly in it. Adding that namespace probably makes BarCodeMappingList ambiguous with the one in ValviVik.CribMaster.Data.Util. I fix that with an alias to the Data.Util type, in the same style as the existing ATRSettings and UIController aliases, instead of fully qualifying every use. Whether the other namespaces in this file still resolve against the renamed libraries needs a look.

In the initApplication completion handler, after SwitchScreen, the code checks Settings.Default.ItemsOutHomeScreen and then calls mainControl1.ShowButtons with UIController.States.Checkout. The setting's name says the home screen should be items-out, so I pass States.ItemsOut. A test should check that with the setting on, startup shows the items-out button set, and with it off, ShowButtons is not called there.